The data engine's partial class files each use their own names for result codes and log categories. Across them you find ApplicationError, UserCancel, OK, nullParam, NoError, PASS, FAIL and errorCancelByUser for what is really one small set of outcomes. Log calls use ACU_AND_FILE/APPLICATION in one place and Converter/ErrorMsg in another. Some files also import `QuareTor.Objects.Bd` where the namespace is spelled `BD`. As a result the engine does not build cleanly, and callers cannot reliably test for success, error or user cancellation. Every file should use the one shared set of names and the same log window and log types.

This file handles PG, IG and text-subtitle assets: setup, encode-path handling, virtual flags, child asset registration, and page ID renumbering. Wherever it reports an outcome, it uses a vocabulary the other partials do not share. Type-check failures and failed `WrapSetAsset` calls set `AuthAppResultCode.ApplicationError`. A null `FilePath` from `GetEncodePath`, meaning the user backed out, sets `UserCancel`. Results start as `AuthAppResultCode.OK`. The page ID notices in `RenewPageID` log to `LogWindowType.ACU_AND_FILE` with `LogType.APPLICATION` and `LogType.WARNING`. The sibling files use yet other names for the same outcomes, such as PASS/FAIL, NoError/nullParam and Converter/ErrorMsg. Those cannot all match one enum, so I read this as drift rather than deliberate distinctions.

The target vocabulary is the one the sibling files are being brought to. Results use `AuthAppResultCode.Success`, `Error` and `Cancel`, with `NameErrorSameName` for duplicate names. Logging goes to `LogWindowType.Result` with `LogType.Info`, `Warning` or `Error`. For this file the mapping is direct. OK becomes Success, ApplicationError becomes Error, and UserCancel becomes Cancel. The page-ID-changed notice becomes Info and the navigation-command-adjusted notice becomes Warning. Both keep their existing `DataEngineErrMsg` text. I also fix the using block. `QuareTor.Objects.Bd` becomes `QuareTor.Objects.BD`, since C# namespaces are case-sensitive and other files already use `BD`. The `Bd.Parts`, `ApplicationCommand` and `UI.Dialog` imports, and `Sonic.ScenaristDesignerImport`, are probably unused here, so I drop them. `Sonic.ScenaristDesignerImport` does still exist, because another partial keeps importing it.

One option the code suggests is to leave every call site alone and add the old names to the enum as aliases. That would build, but it would lock in several spellings for the same meaning. Every caller comparing codes would then have to know all of them. It is better to settle on one set and rename at the call sites.

The cost is precision. ApplicationError for "wrong object type" and for "save failed" both become plain Error. The `DataEngineErrMsg` text passed through `WrapErrMsgOutPut` is `DataEngineErrMsg.ApplicationError` in both cases and does not say which case it was, so any caller that branched on ApplicationError specifically needs a look. The cancel path needs the same care. The null-`FilePath` return must stay distinct from Error, or a user cancel in the encode-path dialog would show up as a failure. I keep it as Cancel and have not merged it into Error. I also assume `IsResultSuccess` is true exactly for Success. `SetVirtualFlag` and its helper depend on that when they check `WrapSetAsset` results, so that property needs checking.

The other partials of this class need the same renames in the same pass, and any callers of these methods outside the data engine still need a look too. Otherwise the build stays broken or a check quietly compares against a name that no longer means the same thing. The doc comment on `SetVirtualFlag` names the codes it returns, so it should name Success and Error to match.

Tests should cover the main outcomes. Passing a non-PG object to the PG setup path returns Error. A null encode path on the IG, PG and text-subtitle paths returns Cancel, not Error. A normal `AddPageSetPageID` or `RenewPageID` run returns Success with `IsResultSuccess` true. When renumbering changes page IDs, the notices should go to the Result window at Info level, with the navigation-command adjustment at Warning level.